The module has no quick lighting estimate. A user wants a SIMPLELIGHT command that asks for a room's corners, finds the luminaires in the drawing from their STRUMIEN flux attribute, and shows the room's area, the total flux and an illuminance estimate in a dialog.

Today the module registers five commands: CLEANER, LEGENDOPTIONS, LEGEND, SCHEMA and NUMBERING. The module test pins that exact list and also counts five after an unload and reload. I am registering SIMPLELIGHT after NUMBERING. The handler collects points from sds_getpoint until the user stops giving them, then takes the shoelace area of that polygon. It then walks the entities and keeps each INSERT whose STRUMIEN attribute parses as a number, reusing the existing attribute reader. The USERR1 and USERR2 variables supply n and k, with 0 when a variable is unset. InterOp shows the dialog until it closes with OK.

Here the order of registration is what the list shows, so this test has to expect SIMPLELIGHT in the sixth place and a count of 6 after reload. The new tests cover the behaviour itself. One checks a drawing with two luminaires and a socket with no STRUMIEN attribute, where the area is 50, the flux total is 4350 and the estimate is 1113600. The other checks a drawing without luminaires, where every field shows zero.